The trace collection code no longer builds against the shared status and mode enums. Different classes spell the same collection states in different ways: idle or never started, collecting or running, aborted, available, error. Several of these names are not what the enums actually define. The same kind of drift affects the stop-mode, execution-status, enabled-type and trace-source values. Every collection class, including the status holder, should use the enums' defined members, so that the project compiles again and all components agree on one meaning for each state.

In this status class, the reset path sets both CollectionStatus and ConsumptionStatus to STATUS_IDLE. SetCollectionStatusNoError puts "Receiving data.. " into Information when it is given STATUS_COLLECTING. It also refuses to apply STATUS_ERROR. When the current status is already STATUS_ERROR, it logs the earlier error and then applies the new status anyway. SetCollectionStatusError always sets STATUS_ERROR and stores the message, even when that message is null or empty. These member names do not line up with what the other collectors use. Those use NeverStarted, Running, AbortedByUser, AvailableForUse, TRACE_RUNNING and similar names. So the enum has probably settled on a single set of members, and this class is still using an older set.

I map the names one to one: idle becomes NOT_STARTED, collecting becomes INPROGRESS, and error becomes ERROR. I update the doc comments to match so they do not name members that no longer exist. I could add alias members to the enum so that the old names keep compiling, but that would keep several names alive for each state, and that is exactly the inconsistency I am removing. Renaming at the call sites keeps the logic identical. The guard against setting an error through the no-error path still compares against the error member. The log-then-apply handling of an earlier error stays the same.

The other collectors need the same treatment. That covers the stop-mode choice, which becomes ForceStop or WaitStop. It also covers the execution-receipt states, the enabled-uncore filter and the default trace channel. Some using directives are no longer needed. I still need to check that no other callers use the old names. Tests should pin down the following. After a reset, both statuses are NOT_STARTED. Setting INPROGRESS produces the "Receiving data.. " information. Passing ERROR to the no-error setter leaves CollectionStatus unchanged. SetCollectionStatusError yields ERROR and stores the given message, including an empty one.